Several adapters handle quantity-entry dialogs through a method named `DoTheThing`, which says nothing about what it does. This makes the dialog code hard to read and search. The method should carry a name that describes its role: applying the quantity entered in a dialog.

In NewRouteReturnDetailsActivity, two dialogs build an EditText, and their positive buttons call `DoTheThing(edit, 0, button)` and `DoTheThing(edit, 1, button)`. The method casts the sender to EditText and reads its Tag as T, so it applies the entered value to the item behind the tag. Other adapters in the CalbeRix namespace use the same vague name. Their signatures differ: one takes three EditTexts, one takes a single sender, and one takes a sender plus an optional `adding` flag. I'll give all of them one descriptive name, `SetQtyFromDialog`, so a single search finds every dialog handler.

This is a pure rename. Behaviour, signatures and parameters stay as they are, and the index 0 or 1 and the button still pass through unchanged. Each method is private to its nested class, and its only callers are the lambdas next to it. So I only need to update those call sites in each file, then check that nothing else refers to `DoTheThing`. Compiling is the real test. Existing dialog behaviour should be unchanged.